When the Void Focus relocates, the HUD and world visual stay in "moving" mode until a fresh hill view arrives from the match. If no new view comes in for a while, the focus has already slid into place, yet the status line still reads "Void Focus relocating", the floating label still says RELOCATING, the capture ring stays hidden and the burrow/travel animation does not return to idle. Players can't see where to stand or that capture has resumed. Once the move time has run out locally, the display should show the focus at rest, with no new view needed.

The display already works out how much of the move is left on its own. moveAge takes hill.MoveRemaining at the moment the view was received and subtracts the unscaled time since receivedAt, clamped at zero. Once the match is finished it stops counting and uses the received value. The slide position already uses it through travel, so the focus mesh reaches its destination on time. Everything else still checks the raw hill.MoveRemaining, and that value only changes when a new view arrives. That covers the status text branch, the Animate phase choice, ring.enabled and the RELOCATING suffix on focusLabel. So the object lands but the HUD says it is still moving.

The fix is to gate those four places on moveAge instead of hill.MoveRemaining. I could push views more often from the match side so that MoveRemaining stays fresh. That costs traffic and still leaves a gap between updates, and the local countdown exists for exactly this purpose. Using it everywhere keeps position, animation, ring and text in step with each other.

I'll leave the travel expression and the vertical hop alone. They are still gated on hill.MoveRemaining > 0, but travel comes from moveAge. When moveAge hits zero, travel becomes 1, the SmoothStep lerp sits at hill.To and the sine hop is essentially zero. Rewriting those terms would add churn for no visible change.

Some edge cases. When the match is finished, moveAge is frozen at the received remaining time, but the status shows view.Result first anyway. The warmup and not-ready branches still come before the move check in the status chain. When the ring re-enables locally, the existing drawnLocation check rebuilds it only if hill.To differs from what was last drawn. After the move ends locally, contested or normal text falls back to whatever the stale view says. That is the best information available until the next view. Animate drops to phase 0 as soon as moveAge reaches zero. That matches the comment's phase layout: idle, unburrow, travel, burrow.

The test needs to pin down the stalled-update case directly. Right after a charge triggers a relocation, the existing test checks that the destination changed. From there I'd stop fresh views, probably by disabling Match, then wait about three seconds and capture the screen. I'd assert that "Hold the Void Focus" is shown and that the LineRenderer named "Capture boundary" is enabled. Then I'd re-enable Match so the rest of the test plays out to the win message.